The charts in the first-run layout don't open over a real period. The intraday chart is meant to show the last 500 one-minute candles, and the day chart the last 150 bars. A separate chart layout should cover the last 24 months. Instead, their periods are set up as "custom" ranges that carry a bar or month count, so the chart title doesn't name the period the user actually sees. A new user's first charts should open over a "last N" period that the caption states, for example "(500 bars/1 min)" on the intraday chart.

Today the built-in layouts create their chart periods with ChartPeriod.PeriodCategory.Custom and attach a count to them. For the generic chart layout that is MonthsValue = 24 with PeriodUnit.Time. For intraDayLayout it is BarsValue = 500, and for dayChartLayout it is BarsValue = 150, both with PeriodUnit.Bars. A Custom category probably means an explicit date range to the rest of the chart code. So the count sitting next to it is either ignored or never reaches the caption, and the window opens over a period that its title doesn't name. The numbers are right. Only the category is wrong.

The fix is to construct each of these periods with PeriodCategory.Last and leave the unit and the count as they are. That keeps what the author clearly meant: the last 24 months, the last 500 bars, the last 150 bars. Frequencies, flags and heights stay as they are. I could instead give the Custom periods explicit start and end dates. That would freeze the range at the moment the layout is built and then go stale, which is wrong for a layout meant to follow the live market. So the "last N" category is the right fit.

There are three places to change: the generic chart layout near the top of the file, intraDayLayout, and dayChartLayout. I should still search the rest of the file and the project for other Custom periods built with a count, though I'd only change ones that plainly mean "last N". Any saved layouts that already hold the Custom category stay as they are. Only freshly built first-run layouts pick up the new period.

A test should pin down what the user sees. It should build the initial layouts through Layout_BuildInitial and pick out the single MTLayoutChart whose Type is ChartWindowIntraday. It then gives that layout a concrete symbol such as AAPL with no link colour, so it doesn't depend on the link group. After showing the window, it calls _setCaption and asserts that the title contains "(500 bars/1 min)". That checks both the category and the bar count, and the one-minute frequency appears in the caption too.